In the order transport line dialog, the temporary flag combo box is filled with "Yes" first and "No" second. Load and save treat item 0 as false, so a new line shows "Yes" but is saved as not temporary. Picking "No" saves it as temporary. The shown choice should match what gets saved.

When the dialog sets up comboBoxTemporaryFlag, it clears the items, adds the Yes resource string and then the No one, and selects index 0. The comment in that spot already says item 0 maps to TemporaryFlag false and item 1 to true, on both load and save. So the mapping by index is fine and only the order in which the strings are added is wrong. A new line defaults to index 0, which means it displays "Yes" while meaning false. The fix is to add No first and Yes second. I could flip the index mapping in the load and save code instead, but that touches two places that already agree with the comment, and "No" is the right default text for a new line anyway. I'll also say in the comment which label goes with each index.

A test should drive the transport dialog through the existing AddTransportLine helper. To make that work, the helper needs a hook that runs after the price is read and before OK is clicked. The test should check that a new line shows "No", then select the "Yes" item, save the order, and assert that the saved transport line has TempFlag true.